The DataLadder object is supposed to step through the positions of its child markers in the order given by ladder1. Instead it drifts, overshoots or never settles on the intended spots. The children are parented to the object, so every move shifts the targets too. It should travel to the markers' original places.

Right now the movement step lerps transform.position toward transform.GetChild(ladder1[counter]-1).transform.position. Once speed reaches 0.8 it snaps to that child's x and y with z set to 0, resets speed and advances counter. The trouble is that the children are parented to this transform. Every time the object moves, the child it is chasing moves by the same amount, so the target keeps running away. The snap then lands at a spot offset by however far the parent has already travelled. Later entries in ladder1 inherit all the accumulated offsets.

My fix is to capture every child's world position once in Start, before any movement, and store them in a Vector3 array indexed like the children. The lerp and the snap then read from that array using the same ladder1[counter]-1 index. I am not detaching or re-parenting the children, because other code may rely on the hierarchy, and I haven't checked that. This assumes the markers are in place by the time Start runs, and that nothing adds or reorders children afterwards. An out-of-range ladder1 value would still throw, just against the array instead of GetChild. A test should confirm that after each full step the object's x and y equal the stored marker position, no matter how far it has already moved.